The test helper that runs a program to its end under mono does not isolate it the way the helper that starts a long-running program does. It leaves out the XDG data and config folders, so a run can read or write the real user's preferences and documents instead of the test's own home folder. It also runs without mono's --debug, so crashes give poorer traces. Both ways of launching a program from the tests should see the same isolated environment, so that results do not depend on the machine they run on.

Today the helpers build their process settings in two places. Start runs mono with --debug and the program path, quotes each argument, and points HOME, TMPDIR, XDG_DATA_HOME and XDG_CONFIG_HOME into the test home. Run builds its own ProcessStartInfo: no --debug, only HOME and TMPDIR, plus UseShellExecute off, both streams redirected and the working directory set to home. A program run to completion therefore finds its settings and data under the real user's XDG folders. That is the leak. Any program that exits early, such as one that finishes at InitializeStartup, is exactly what Run is for.

I do not want to copy the two XDG lines into Run, because the two copies would drift again. I will pull the construction out of Start into one private StartInfo(home, program, args) and have both Start and Run call it. Start keeps its own handlers and the BeginOutputReadLine calls. Run keeps its using block and its asynchronous reads. Before merging, I need to check that the shared settings turn UseShellExecute off, redirect both stdout and stderr, and set the working directory to home. Run reads StandardError directly, and Start begins line reads, so both depend on these. If any of them lives only in Run today, it has to move into the shared method. Run will also gain --debug, which should only improve traces.

A test should launch a program through Run and check that it writes nothing outside the test home, and that its exit code and output are still returned.